The filter editor lets me pick categories for every vehicle class: Motorrad, Wohnmobil, Transporter, Lkw, Anhänger, Bus, Baumaschine, Landwirtschaft and Stapler. But the old filter format (FilterCategories and the Kategorien text) only knows the Pkw categories. When I choose, say, "Mofa/Mokick/Moped" or "Kleinbus", the details panel, the reopened editor and the vehicle matching do not agree with what I picked, both when the filter is saved and after a restart. The old format should carry the categories of every class the editor offers, so the panel, the editor and the matching stay consistent.

CategoryContainerRepository is the table the old filter format relies on. Each CategoryContainer pairs a vehicle class with a key and a display name, and today every entry is VehicleClasses.Car: Kleinwagen, "Van" shown as "Van/Minibus", Andere, and the rest of the Pkw list. The editor, however, offers a category group for every class. Whatever is ticked outside the Pkw has no counterpart in this table, so the old-format FilterCategories and the Kategorien text cannot describe it. The panel and the reopened editor then diverge from the choice the user made.

The gap is in this table and not in the editor, so I fill it here. For each non-Pkw class I add containers whose key is the lookup's mobile.de key and whose display name is the German name the editor shows. Examples are MotorAssistedBicycleAndSmallMoped as "Mofa/Mokick/Moped", Caravan as "Wohnwagen", HeavyLoadTractor as "Schwerlast-Sattelzugmaschine" and SideForklift as "Seitenstapler". One could instead derive the mapping from the lookup at runtime. But the repository is already the single place where the old format translates between key and name. Keeping every class in it means the translation is done once, for the panel, the editor and the matching alike. The summary comment should say that outside the Pkw the keys are the lookup's keys, because the Pkw entries use German words as keys.

The details need care. The display names must match the lookup's text exactly, including the slashes and the umlauts in "Kofferanhänger", "Kühlauflieger" and "Mähdrescher". Otherwise the editor will not find its ticked category again after a restart. Keys should stay unique across all classes, since a key-to-name lookup like GetDisplayNameBy cannot tell two classes apart. The visible keys do not collide: the Pkw uses "Van" and the buses use "MiniBus". The Pkw entries themselves stay exactly as they are, so existing filters keep reading the same.

Other places have to move with this. Vehicle matching currently compares the filter's categories only against the car's Category and CategoryOriginalKey. A vehicle may name its category by a market key or by the display name, so the matcher should also accept the display names obtained through CategoryContainerRepository.GetDisplayNameBy. In the category view model, a class that is ticked with no categories under it should stand for all of its categories when written out, instead of being written empty. The seller part of the panel should list a customer number only when IsCustomerIdValid holds. The test's edit sets the customer id mode to FilterMode.None instead of clearing the id, so the panel rows expected after saving depend on this.

The test should save one filter with a category ticked in every class, the Pkw's "Sportwagen/Coupé" among them. It should then assert that the panel's "Kategorie" row and the editor's chosen categories give the same "Class: name" string, both from the stored filter and after a restart. It should check that matching accepts "Sportwagen/Coupé" and "Mofa/Mokick/Moped" vehicles and rejects "Kombi" and "Quad". Finally, it should edit the filter so that only the Bus class is ticked, save, and expect "Bus: Reisebus, Stadtbus, Kleinbus".